The form code keeps calling ToString() on values that are already strings. The selected party tab's Text and the checked list items iterated as strings are examples. This is noise, and it makes readers wonder whether a conversion matters. Clean it up without changing which party fields get picked.

In this form the party name and address are chosen by comparing MyF_MainFile.tabCtr_DangShiR.SelectedTab.Text against "法人" and "自然人". For the first tab it takes S_0 and S_1. For the second it takes S_10 and S_18. Otherwise both stay empty. Text is already a string, so the ToString() call adds nothing and only suggests that some conversion is happening. I'll drop it in both comparisons and keep the branches and the empty-string fallback exactly as they are.

The same pattern turns up in sibling forms. There is the other party-name lookup, the cLBox_Member loop where s_temp is declared as a string, and the numbered-list builder, where concatenation already converts item. I'll clean those up together. Since SelectedTab is still dereferenced directly, the change leaves the behavior with no selected tab as it was. A test should confirm that each tab choice still fills the same fields, and that any other tab still leaves them empty.